On systems where the platform names no Internet cache folder, the program fails as soon as it starts. It also fails on every scan of the cache: after a page loads, from the rescan menu items, from the timer, and during harvests. The browser engine there keeps its cache under InternetCache in the local application data folder, so the program should look there. Separately, saving processed or downloaded images to a folder given as a relative path should write the files reliably to that folder. Both are needed before the form can be driven end to end by automated tests.

Every place that scans the browser cache builds its DirectoryInfo from Environment.GetFolderPath(Environment.SpecialFolder.InternetCache). That covers SearchForNewPics after a load, the two rescan menu handlers, timer2_Tick, Harvest, HarvestEffected and the startup call to CompleteOldFiles. Where the platform defines no such special folder, GetFolderPath returns an empty string. Constructing a DirectoryInfo from an empty string throws, so the constructor dies before the form ever shows, and the later scans would throw too. The engine in that case keeps its cache under InternetCache inside LocalApplicationData, so that is the natural fallback.

I want one public static property, InternetCache, on Form1. It returns the special folder when it is non-empty and otherwise combines LocalApplicationData with "InternetCache". Then I replace every direct GetFolderPath call with it, including the ones in the other part of the partial class. Repeating the fallback inline at each of the seven or so call sites would invite drift. Making it static and public also lets a test find out where the program is looking, so it can plant images there. One edge case is that the fallback folder may not exist. I still need to check how SearchForNewPics, SearchForBigPics, SearchForNewPicsForAc and CompleteOldFiles behave on a missing directory. Their catch blocks probably absorb it, but I'll confirm.

The second problem is Image.Save. In the effect processing, HarvestEffected and the download loop, the path is built by concatenating a folder from settings (path, AutoPath) with a file name. That folder can be relative. Image.Save hands the name down to the native imaging layer, which may not resolve a relative name against the same current directory that .NET uses. The result is probably files going astray, or the catch blocks silently swallowing the failure. Wrapping the name in new FileInfo(...).FullName resolves it on the managed side first. The string concatenation itself stays as it is, and so do the counters, such as id advancing only after a successful save and HarvestCount incrementing.

Something else goes with this. timer2 must not tick before the defaults exist, because the cache rescan reads Default.xml. So I enable it in the constructor only after the default-settings dialog and SearchSettings have run, just before CompleteOldFiles. I'll need to make sure it is no longer enabled from the designer. There is also the ListHosts declaration, which now names the HostEntry type by its namespace-qualified form. I should check that this resolves to the intended type, since a nested HostEntry class sits right beside it.

Tests should start Form1 on a machine with no cache special folder and see it come up rather than throw. They should place an image under the fallback folder and check that a rescan lists it. They should also set a relative target folder and check that the effect and harvest saves produce the "iShowFX" files inside that folder.